A form can now override how layout elements become controls, returning null to mean "use the default". Today a panel's cell building simply skips such cells, so those fields and nested panels vanish. Page sets built this way are also never initialised. Panel subclasses also get no signal once their content is built, so they cannot finish their own setup.

Right now the cell loop in PanelMul asks proc.getElementFromIFake for each fake in the row and skips the cell when the result is null. That was fine when getElementFromIFake always built the control. Now it is virtual, and a form may override it and return null to defer to the engine. The engine's own builder is makeElement. So I fall back with getElementFromIFake(f) ?? proc.makeElement(f) instead of skipping. Keeping a null skip would silently lose content. Page sets (TabControl1) coming from either path may not be wired up yet. When a TabControl1's proc is still null, I call initFromFake with the TabControlFake and proc. wrapCell then places it through its Holder.

Once all rows are filled, I call afterSetChild so that panel classes named in the layout can finish their setup. takeChild calls afterSetChild in the same way. A test should check two things: a form whose override returns null still gets every field, and a nested page set gets initialised exactly once.